The multi-step upload job for Puls2x devices over P3 tags itself and its sub-requests with job types that do not match what they do. The overall upload uses a full-upload-request type. The linearization documentation, false-signal curve, false-signal blob, echo curve storage and min/max steps each carry an unrelated type. The sibling upload jobs are being moved to one shared set of purpose-named types. This job should use the same types so that anything that reads, routes or logs a job by its type sees the same values whichever upload class produced it.

Today the reset block in CommJobUploadPuls2xP3 sets jobType to CommJob.JobTypes.fullUploadRequest. Each state that spawns a sub-job builds a JobRequestData with a type that has little to do with its purpose. States.linAssistDocu uses upDownloadP3Doc for a CommJobLinearizationDocu. The false-signal request uses transferDeviceEcho. The CommJobFalseEchoBlobP3 request uses downloadUploadData. The CommJobEchoCurveStorage request uses uploadEcho. States.minMaxValues uses uploadExtendedInfo, even though its SpecificData is "<uploadMinMaxP3/>". Each tag looks chosen on its own, so the same kind of sub-job ends up with a different type depending on which upload class built it.

The other upload jobs that build the same sequence of sub-jobs are being moved to one vocabulary. Their top-level job becomes uploadGui. Their sub-requests become linearizationDocu, falseSignal, falseSignalCurveBlob and echoCurveStorage. I want this class on the same values. For the min/max step I use uploadMinMaxP3, which matches the payload it already sends. I could instead leave the tags alone and translate them wherever JobType is consumed. That would keep a mapping table alive and let the next upload class drift again. Aligning at the point where the request is built keeps one meaning per value.

Only the type values change. SpecificData stays the same in every state: "upload", the serialized RequestEchoCurvesP3 with FalseSignalUpload set, the EchoCurveStorage selection string, and the min/max XML. The control flow also stays the same. That covers the devData.GetVariable("FalseSignal") null check that skips to the blob step, the EchoCurveStorageAvailable guard, the combined condition before loading the comparison curve, and the loadMinMaxValues check. A device without a FalseSignal variable or without echo curve storage takes the same path as before. It still builds the false-signal request before the FalseSignal check, and never builds the echo curve storage request whose tag changed.

Before editing I need to confirm that all six target values exist in CommJob.JobTypes; probably they are introduced alongside the sibling changes. I also need to find whatever compares against the old values, such as fullUploadRequest, upDownloadP3Doc, transferDeviceEcho, downloadUploadData, uploadEcho and uploadExtendedInfo. Dispatch code, status reporting, sub-job constructors or serialized job records might key on those values and would need updating too. If an old value is still used elsewhere for a different purpose, it has to stay in the enum.

A test should build the job and assert that jobType is uploadGui after the reset. It should then drive the state machine through each state and check the JobType on the request for each sub-job: linearizationDocu, falseSignal, falseSignalCurveBlob, echoCurveStorage and uploadMinMaxP3. It should also check that each SpecificData is unchanged. A second case, with no FalseSignal variable and no echo curve storage, should show that the skipped steps are still skipped and the job still reaches the min/max state.